In ItemFlow, the selected item is not centred when the control's width comes from layout, for example a stretched control with no explicit width. In that case it ends up in the wrong place, or the position is not a number. Setting the Theme property on an ItemFlow also does nothing, because the property is never registered. Both should work as users expect.

The position calculation for the centre slot uses `base.Width / 2 - this.ItemWidth / 2`. `Width` is the requested width. When nobody sets it, it is NaN, so `left` becomes NaN and the polygon points for the selected item are garbage. `ActualWidth` is the width layout actually gave the control. It is always a real number, and it matches an explicit Width once layout has run. So switching to `ActualWidth` centres the item in both cases. One edge case: before the first layout pass, `ActualWidth` is 0, which puts the item at a negative left. The positions probably need to be recomputed on size change, and that still needs a look.

Separately, `ThemeProperty` is declared but never assigned. `SetValue(ThemeProperty, …)` therefore has no valid property to work with. I register it as "Theme", of type `Theme`, owned by `ItemFlow`, with `OnThemePropertyChanged` as the callback, which I need to confirm exists. Tests should check that the selected item is centred when the control is stretched, and that setting Theme works and fires the callback.